A cost change whose time of day has a fractional number of seconds is written out as something like "3600.5". On reload that entry is skipped, so it silently disappears from history. Every saved cost change should survive a save-and-load round trip.

The serializer writes `change.Key.TimeOfDay.TotalSeconds` with the invariant culture. `TotalSeconds` is a double, so a time with sub-second precision comes out with a fraction. According to the existing comment, `ParseCostChange` reads this field with `int.TryParse`, which rejects that text, so the entry is dropped on read. I could make the parser accept fractions instead. But whole seconds are all this format needs, and fixing the writer keeps the on-disk form the same as what already round-trips. So I cast `TotalSeconds` to int before formatting. The cast truncates toward zero, and since time of day is never negative, it simply drops the fraction.

I also reword the comment so it says that only whole seconds are written. The value field keeps using the invariant culture. A test should serialize a change at a time with a fractional second, read it back, and check that the change is present at the truncated second.